Code that opens observations, fills selection lists and works with FFH habitat types cannot use the shared helper class yet. There is no way to find out which add-in, group and input an observation belongs to. Combo box lists cut off long entries. The FFH habitat assessment calls have nothing to call. Opening an observation should look up its add-in and group in the database. Drop-down lists should widen to show their longest entry. Until FFH monitoring ships, the FFH calls should answer harmlessly, with nothing found and nothing to check, so the forms that use them can still run.

The helper class currently holds only observation and place functions, and those fail on purpose: `NotYet` returns a `NotSupportedException` saying the observation data are not yet available. Callers in the forms and add-ins need three more kinds of help. They need to know where an observation opens, they need combo boxes whose drop-down fits its entries, and they need to call the FFH habitat assessment routines. Right now none of these exist on the class.

The lookup does not have to wait for anything, because `tblDaten` already carries `ID_AddIn` and `GUID_Group` per `GUID_Daten`. I'll read those through a parameterised `DbCommand` on `App.Database.OLEDBConnection`, using the same pattern as the new `clsArt`, and return a small structure. A missing row should not throw. The caller gets the GUID back with add-in 0 and an empty group. Null columns go through `NZ` for the same reason. The parameter name style and whether the connection is already open when this is called still need a look against the provider in use.

For the FFH routines I won't reuse `NotYet`, even though the class suggests it. These calls sit on ordinary paths such as filling species lists and checking assessments after a place is saved, so an exception there would stop whole forms. Instead, `GetIDKBSLRT` returns 0 and `GetFFHLRTArten` returns an empty `DataTable`. `CheckFFHLRTBewertungen` does nothing, and its `IsSilent` flag is moot for now. The signatures already take the state, region and year the real versions will need, so callers won't change later.

The combo box helper is shared and takes `Object`, because callers pass both plain `ComboBox` controls and tool-strip combos that expose a `ComboBox` member. The late-bound `.ComboBox` access is reached only when the argument is not a `ComboBox` itself. That relies on Option Strict being off and on callers passing only those two kinds. Passing `Nothing` simply returns. The drop-down is never made narrower than the box, and it allows for the vertical scrollbar. I should confirm that `System.Windows.Forms` is imported at project level. Tests should pin down these cases:
- The lookup returns the right add-in and group for an existing row, and the defaults for a missing row and for null columns.
- The drop-down width grows for a long entry and stays at the box width for short ones, for both combo kinds.
- The FFH calls return 0 or an empty table and do not throw.